The registration failure path in RegisterViewModel still uses OnExceptionActionEnum.DoNothing, while error popups elsewhere in the app now use the renamed member Nothing. The view model should follow the current enum member names so it builds and behaves like the other error popups.

Right now, when registration fails, RegisterViewModel shows DialogService.ShowPopupErrorAsync with the Register_ErrorTitle string and registerResult.Message, passes OnExceptionActionEnum.DoNothing, and then returns false. The enums are being reworked elsewhere: AccountViewModel now passes OnExceptionActionEnum.Nothing, and ButtonStyleEnum.Green is becoming Success. Once DoNothing is gone, this call site no longer compiles. I am simply switching it to Nothing. The popup still shows, the method still returns false, and nothing happens after the popup is closed. I am not changing the call in any other way.

This file also picks up using directives for CommunityToolkit.Mvvm.Input and System.ComponentModel.DataAnnotations. That matches the move toward toolkit commands in other view models, and the commands here probably need it. I still need to search the project for other uses of DoNothing and for any other enum members that were renamed. A test should check that a failed registration shows the error popup using the Nothing action and returns false.